An order's measuring status stays "NotStarted" even when some of its items have begun measuring. An order should count as started as soon as any item has reached at least the Started stage, not only once items reach Validating. That way order lists show measuring progress correctly.

In OrderDto, the MeasuringStatus getter returns Finnished when IsMeasured is true, unless an earlier check returns Audited. Otherwise it checks whether any entry in OrderItemDtos has MeasuringStatus at or above Validating, and if none does, the order reports NotStarted. An item that is merely Started therefore leaves the whole order NotStarted, which understates progress. The fix lowers the threshold to Started, so one started item makes the order Started. I'm keeping the comparison in enum order, which assumes Started ranks below Validating. I'll also update the matching check over OrderItemPallets in OrderItemDto. The same file needs GrossWeight to sum the pallets' GrossWeight instead of their NetWeight.

A test should build an order whose item pallets have no Id, then set one Id. The item should move from NotStarted to Started, and so should the order. Marking every pallet measured should give Finnished. Reaching Audited depends on other states and is worth pinning too. The new LinqToDB.Mapping using is probably there so NotColumn resolves.